On Pike, pressing the viewer stand opens the PDF in the two-page popup, but the user's own avatar does not play its reading pose. The popup sets a reading parameter on the avatar's animator. The device never names that parameter, so the avatar's parameters stop on it. The avatar should read while the document is open, as it does on other devices. The Pike viewer-stand test should also prove this. Today it checks only that the popup opens and that its left page turns, so this regression passes unnoticed.

The Pike viewer-stand test, ViewerStandPressedOnPike_OpensThePdfPopup_AndItsLeftPageTurnsIt, enters the world with its board and clicks "ViewerStand". It then waits for the PopupCommonPDF to show a sprite on its right page, presses the left page, and checks that the shown page changes. It never loads the player's own avatar. So nothing in it can tell whether the avatar reacts to the open document. The fault I am pinning is that the device declares no reading parameter, so the "Reading" bool the popup sets never lands on the avatar's Animator. The fix for that sits outside this file. Here I want a test that fails without it.

To observe the animator, the avatar has to exist and be settled first. Another test in this class already does that inline. It parses "originalAvatar" from the joined user's JSON into an AvatarInfo and stores it with SetOriginalAvatarInfo. It then fires RequestAvatarAsync for PlayerEntityID with the PLAYER config, and ticks up to 600 frames until MoveManager reports the avatar is grounded. I could copy those lines into the Pike test. Instead I will lift them into one helper, StandOwnAvatar, and have both tests call it, so the two setups cannot drift apart. In the older test I keep a short comment saying that the view waits until the avatar stands still, because that is why the call sits there.

Order matters in the Pike test. I need the joined user object to feed both EnterWorldWithItsBoard and the helper, so I hold JoinBoth's first item in a local rather than passing it straight through. The avatar has to stand before the click. Otherwise the popup might set the parameter on an avatar that does not exist yet, and the assertion would pass or fail for the wrong reason. I keep the 600-tick grounding wait, the same bound as in the other test.

After the right page has a sprite, I assert that MoveManager's Avatar has an Animator in its children whose "Reading" bool is true. I allow only 10 ticks, since the popup should set it as soon as it opens, not eventually. GetComponentInChildren could return null if the avatar model has no Animator. That would throw rather than fail cleanly, which still points at the right place, so I accept it. I leave the parameter name "Reading" as a literal, because the test is meant to check what the popup actually sets.

The test now pins three things on Pike: the PDF popup opens with page 1 on its right, the user's avatar is reading while it is open, and the left page still turns the document. I also update the doc comment to name both faults: the missing prefab and the missing reading parameter. The finally block that restores AppConfig.projectId stays as it is.